The sales views hard-code the number 3 to mean "ratified" each time they check a bill's ratify state: for stop/resume, the goods-select button, follow-up menus, save checks and discount handling. The "ratified" value should be named in one place, so the meaning is clear and the check stays consistent across the views.

In this sales plan view, two places compare BillRatifyState against the literal 3. One enables tsi_Stop and xfChBoxIsMStop only for a ratified plan. The other, in ToolStripControlsEnabledVisible, sets BoolDoOthers so the goods-select button is hidden when the plan is ratified or opened with OperationType "OPEN". The sibling order and bill views repeat the same literal in their stop handling, SAVE validation, toolbar and menu setup, and discount TextChanged handlers. A magic number in this many places invites drift if the ratified code ever changes, and it says nothing to a reader.

I'll compare against RatifyedState in each spot. The other views use it unqualified in the same way, so it should be reachable from this view too, probably from a shared base; I still need to confirm that it resolves here and holds 3. I keep the comparisons and the OPEN clause as they are, so behaviour does not change. A test should check that ratify state 3 still enables stop and hides the select button, and that other states do neither.